The sessions page tests don't exercise the page the way the app uses it. Today they build a SessionsPage by hand, fill its [Inject] properties through reflection, call its lifecycle and handler methods directly, and read back its private state. The page never renders, so StateHasChanged is never called, and the Clear step goes straight to the store instead of through the page. The reason given is that rendering fails on PageTitle's hidden parameter name. I want the page rendered with the program's services and driven only through its own handlers, so these tests catch real rendering and wiring faults.

Right now HistoryTests has a Page helper. It news up a SessionsPage, walks its non-public properties that carry InjectAttribute, and sets each one from the service provider. Two Call overloads invoke methods by name through reflection, and a Get helper reads a field or a property. The filter test awaits OnParametersSetAsync by hand and then calls SetFilterValue. The copy/delete test sets page.Id directly, runs OnParametersSetAsync, HandleCopyAsync and HandleDeleteAsync, and finally calls store.ClearAsync itself. None of this goes through a renderer. The class summary admits this: handlers run, but nothing calls StateHasChanged. A bug in the markup, in parameter binding, or in code that only runs on a render dispatcher would pass unnoticed.

The obstacle was PageTitle, whose parameter name is hidden and breaks a full render. bUnit can stub a component, so I'll register ComponentFactories.AddStub<PageTitle>() on the context and render SessionsPage normally. That is simpler than the other path the code suggests, which is keeping the reflective construction and adding a fake render handle. The settings tests are moving off their PageRenderer attach trick in the same way, so both files settle on one approach.

The new helper, Render(BunitContext, string? id), adds the stub, renders SessionsPage with the Id parameter set to the given value, and waits until the private isLoading flag is false. The wait matters because OnParametersSetAsync loads from the store asynchronously. Without it, the assertions on sessions or TotalCount could race the load. I'm assuming isLoading is the flag the page clears when loading finishes; I still need to check that it is a field or property Private.Get can reach. Passing null as the id should give the list view, and record.Id the detail view.

Handlers are still private, so I still call them by name. I'll do it through page.InvokeAsync, which runs them on the renderer's dispatcher, and any StateHasChanged they trigger now re-renders for real. Reflection moves into a shared Private helper with CallAsync and Get, which the sources tests also switch to. That means the local BindingFlags constant, the Call/Get helpers and the System.Reflection using all go away, and Microsoft.AspNetCore.Components.Web comes in for PageTitle. I need to make sure Private.CallAsync copes with SetFilterValue. It is synchronous today, and the old code invoked it without awaiting a task, so the shared helper probably has to handle non-Task returns.

The end of the delete test changes meaning slightly. Instead of clearing the store directly, I render a second page with no id and invoke HandleClearAsync. The Clear button's handler is then what empties the store. Calling AddStub<PageTitle>() twice on the same context is probably harmless, but I should confirm that bUnit tolerates the duplicate registration.

The tests should pin down several behaviours. With a real render, the list view keeps the two newest matching entries in sessions, "Design review" before "Standup". TotalCount is 4. The case-insensitive filter "sYSTEM" leaves only "Design review". In the detail view, copy sends a transcript with timestamped speaker lines and the Answer block to coderCue.copyText. Delete removes the record and navigates to a URI ending in /sessions. Clear from the list view leaves the store empty. The class summary should now say that both pages are rendered with the program's services and driven through their own handlers.